The poll sessions screen shows nothing for a node. When it asks the transport service for the node's session list, no list of current sessions comes back. This should work the way it does for other tasks: the screen should receive the sessions, including the session of the polled meter's group. Operators need this to see which connections are active.

The client's GetSessionList, the monitor's GetMonitorValue and the screen's AnalysisTransportSessions all become aliases of GetSessionDescriptions in the command enum. So the task-processing switch gets a case for that value. As I understand it, Process_Monitor adds its requests to the task with each session snapshot. The task should be answered once per snapshot, its requests cleared, and then it should wait for the next snapshot. If the switch falls through to the default branch, the task waits for every request to have a non-negative Result, which a snapshot list probably never meets. So the new case answers as soon as Requests.Count is above zero and does nothing when the list is empty.

The second edit matters just as much. A task with zero requests is currently finished and called back unless its command type is TestLink, ClientTaskDeleteBySenderId or ClientTaskAdd. Once the requests are cleared, a GetSessionDescriptions task would be dropped right after its first answer. I add it to those exceptions so it stays alive between snapshots. A test should start the service with a polled meter, run TsHelper's AnalysisTransportSessions task for the node, and check that a Communication session whose ConnectionPort names the meter's port arrives.